Each game test class declares its own private helper for pressing a UI button, and the copies differ in signature and behaviour. Only one of them checks that a button exists, so a wrong path fails far from its cause. Test clicks should work the same everywhere and fail clearly when no button is found.

In this test file, the private static Click(Component form, string path) finds a child by path and invokes its Button's onClick. The other test classes each have their own variant. Some take an optional child name, some take only the view, and one asserts the button is non-null. Here, if the path is wrong or the object has no Button, the first null dereference throws, with a message that names neither the form nor the path. I am putting one public Click(Component view, string path = null) on GameBoot, which the tests already share. It asserts that the button exists and names the view and the path in the message.

In this file I delete the local Click and add using static GameTests.GameBoot, so OpenPause and the other callers keep working unchanged. A local copy would shadow the shared one, so every class has to drop its version. The tutorial test's Core helper should call GameBoot.Click too. A test should check that a missing button fails with the view's name and not with a NullReferenceException.